The pager dropdown handlers in the mail list page fetch their GridView with a cast followed by an `as` on the same expression. The second conversion does nothing and makes readers unsure which one is meant to apply. Paging should work exactly as it does now, with one clear way of getting the grid, consistent across the pages that share this pager template.

In `ddlPageSize_SelectedIndexChanged`, `ddlPageIndex_Init` and `ddlPageIndex_SelectedIndexChanged`, the grid is reached by walking four `Parent` levels up from the dropdown and then applying `(GridView)x as GridView`. The prefix cast binds tighter than `as`, so the explicit cast runs first. The `as` then sees a value that is already a GridView or null and can never change the result. It is dead syntax that probably also draws a redundant-cast hint. I am dropping the `as` and keeping the explicit cast, so behaviour stays the same.

I could have dropped the cast and kept `as`, the form another page in this same change still uses. With `as`, though, a parent that is not a GridView becomes null, and the failure then shows up one line later as a NullReferenceException on `PageSize`, `PageIndex` or `PageCount`. The explicit cast instead fails exactly where the four-level assumption breaks, which makes pager-template changes easier to diagnose. The same fix goes into the Mail.Admin and Affair code-behinds.

A test should pin down that choosing a page size sets `PageSize`, choosing a page sets `PageIndex`, and Init adds one item per page of `PageCount`.